The management-change UDFs name the batch key inconsistently. Some call it sheetNameCorrect, and others use activeWorkbook for the sheet name and gwbName for the key. This hides what the value really is, which is the workbook portion taken from the sheet name. I want consistent, accurate names across these functions so they are easier to read and maintain, with no change in behaviour.

In this UDF, the caller's sheet name comes from XlCall.xlSheetNm. Capture group 1 of the application's WorkbookNameRegex is pulled from it and stored in sheetNameCorrect, which is then handed to FactUdf.BatchRunner.Run as the batch key. The name sheetNameCorrect suggests a cleaned-up sheet name. The value is really the workbook key that groups the batch. If the regex doesn't match, it is an empty string. Sibling UDFs in MgmtChange compute the same thing under different names (activeWorkbook for the raw sheet name, gwbName for the key), so the same concept reads two ways.

I'll rename the variable here to workbookName and keep sheetName for the raw xlSheetNm result. I'll apply the same pair of names to the CEO/CFO depart, name, hire and hire-performance UDFs, and probably to others in the folder that still need a look. This is only a local rename, so the regex, the funcParam order, the enum passed to Run and the #N/A ReturnHelper branching all stay as they are. Existing tests should keep passing without edits, which confirms no behaviour changed.